The reports-excel and reports-mineralogy verbs only take a MINERALS.json file for the mineral database. For a measurement that was classified with measurement-classify against a mineral reference database, the reports therefore weigh the results with the wrong minerals: the classified results carry the reference database's ids. Both verbs should also accept that reference database (REFDB) in place of MINERALS.json, and then report with the minerals the measurement was classified with. If those cannot be loaded, the verb should say why and fail. Separately, reports-mineralogy should refuse an ELEMENT that the measurement does not contain, as the screen does.

Today both Project (which feeds reports-excel) and ReportsMineralogy build the mineral database the same way, with MineralReferenceFile.Load on the second argument. That database then goes into MineralogyLoader with a data source built from the folder and the tile set id. This works for synthetic measurements described by JSON. A measurement classified through measurement-classify is different: its compositional ranges carry the ids of the reference database's recipe minerals. A JSON-built database will not line up with those ids, so area, weight and assay cannot be attributed correctly.

measurement-load already loads such results back the way the application does. It uses the bootstrapper and DataLoader.TryLoadData, which fills the engine's IMineralDatabase with the classified recipe's minerals. So the database I want is the one that bootstrapper's container holds once loading succeeds. The other verbs file now exposes this as VerbsAnalyser2.ClassifiedMinerals(referenceDatabase, dataFolder, tileSet). It derives the project from the data folder three levels up and returns null after printing why loading failed. I won't reimplement any of that here. I'll add a small Minerals(folder, tileSetId, minerals) helper that picks the source from the argument: a .json extension, compared case-insensitively, means MineralReferenceFile. Anything else is treated as a REFDB path and goes to ClassifiedMinerals. Choosing by extension keeps the verbs' argument shape unchanged, so no extra flag is needed.

The helper needs the tile set id, so in Project I move TileSetId(factory) ahead of the database lookup. ReportsMineralogy already calls TileSetId(factory) for its data source, so it can just call it again. A null database is the "did not load" case; the message has already been printed. So Project returns null and ReportsExcel returns 1 rather than handing null to AggregateReportWriter. ReportsMineralogy returns 1 directly. I also need to check the other callers of Project and what they do with a null result. ClassifiedMinerals resets AutoMapper before bootstrapping, because the bootstrapper configures it again. I still need to check whether MeasurementDb's setup, which runs earlier, is disturbed by that for the rest of the report run. The test exercising the full path should reveal it.

While in ReportsMineralogy I'll tighten the ELEMENT handling. Right now any element the periodic table knows is passed to ChangeElement, even one absent from the measurement's deportment. The screen only offers sets.ValidElementsForDeportment. So if the element is not in that set, I print "<symbol> is not in the measurement" and return 1. An unknown symbol still yields null and simply skips the change, as before. I'll update both verb help strings to show MINERALS.json|REFDB and mention the refusal.

The reporting model has a related problem: the Sample Type column returned SampleType.ToString(). That calls ToString on a possibly-null value before the writer sees it, so returning SampleType itself is what the classified path needs.

The test should build a real classified measurement. It synthesises quartz and calcite spectra into a reference database, loads a recipe, makes 30 quartz and 10 calcite points with long counts, and classifies them. It points XDG_DATA_HOME at a settings folder, and then runs reports-excel with the REFDB. It should pin down that the run reaches progress 100. It should also pin down that Quartz's modal area is 75 and that modal weight uses the densities 2.65 and 2.71. Calcite's carbon should appear in the assay, and the GSD Data filenames should sit under Calcite and Quartz folders and exist on disk. That proves the weighing used the classified minerals.